SimplifiedModelType is documented as the IModelType view used by DimensionExpressionCompiledCode, but it does not declare IModelType. Code that takes an IModelType therefore cannot receive one. It should be usable anywhere an IModelType is expected, within its documented limits.

Today SimplifiedModelType implements only Interfaces.ILmModelBaseTransitional. Its summary already calls it an IModelType view, and says every member outside the supported set throws NotImplementedException. Callers in DimensionExpressionCompiledCode that need an IModelType get a type mismatch. The cause is simply the missing interface on the class declaration. I could write a separate adapter that wraps it, but the class already carries almost every member, so declaring IModelType directly is less code.

Once the interface is declared, the compiler wants AddConnection, ClearPrimaryKeyCache and GetDescendent<T> (constrained to class, Shared.ISimObject). I follow the class's own convention and make each one throw NotImplementedException, with a comment that they fall outside the supported set. ExtensionModelType also implements IModelType and needs the same three throwing members, probably because the interface now carries them. A test should check that an instance passes as an IModelType, that the supported members still behave as before, and that the new members throw NotImplementedException.